In the level selector controller, two loops over a world's five level markers use a local variable called COUNT that actually holds the exclusive end index, not a count. This misleads readers. Rename it so the loop bounds are read correctly, with behaviour unchanged.

Two methods walk the five markers that belong to one world. The first is the method that returns the first unlocked marker. The second is UpdateLevelSelectors, which copies GlobalSettings.levelStates into each selector's state. Both compute START_INDEX as the world enum value times 5. Both then set COUNT to START_INDEX + 5 and loop while i < COUNT. The name COUNT suggests the number of iterations, which is always 5. In fact it is the exclusive upper bound. Someone editing this later could easily write a loop up to START_INDEX + COUNT, or treat it as a length and index out of range.

I'll rename it to END_INDEX in both places, so it pairs with START_INDEX and reads as a half-open range. Another option would be to keep a real count of 5 and loop while i < START_INDEX + COUNT. That still leaves a magic 5 in the start calculation too, so the smaller rename is clearer for now. Behaviour is identical, and there is no new edge case. Any existing test of these two methods should pass unchanged, and that is the point to confirm.